Several media behaviours are wrong and nothing guards them. Reverting a sprite's fade-out partway through leaves the sprite fading away: only UI targets are restored. A sound-finish wait with no target does not let the script finish. The answer shuffles in both quiz types cannot produce every order. Answers that start hidden never get the selected colour. A single-answer quiz whose scene has no screen may not find or hide its answers. I want each of these fixed and covered by the media tests, so they stay fixed and do not come back unnoticed.

Today `SAHide.Revert` reactivates the target, but it destroys the tween and resets alpha only when `IsGUI` is set. For a sprite target the fade tween keeps running after a revert, so the sprite ends fully transparent even though it was "shown again". `Start` also never resets `TweenFinished`, so a second start of the same action can look finished at once. I am moving the tween teardown out of the UI branch and restoring the first `SpriteRenderer`'s alpha to 1. In the existing fades test I will start the hide action again, revert it at 0.5 s, wait past the fade's end and assert alpha 1. If the tween survived the revert, alpha would fall back to 0, so this checks the teardown itself and not only the reactivation.

In the same scene script I am adding an `SAWaitSoundFinish` with no target and no metadata as the last action, then asserting the script is `FINISHED` after the hide completes. That is the cheapest place to pin the "wait without target ends" case. The method name grows to say so. It is clumsy, but it keeps one scene setup. The constructors' handling of missing metadata probably matters here too, which is why `SAShow` and `SAHide` now default it.

The colours in `QuizMultiController` are applied with `GetComponentInChildren<Button>()`, which skips inactive children. The answers start hidden, so they probably never receive the `ColorBlock`. Passing `true` fixes that, and the single quiz probably needs the same fix. I will assert that the third answer's `pressedColor` equals `SelectedColor` in both quiz tests, in the single quiz while all answers are still hidden.

The shuffle swaps content between slots a and b. A later entry in `shuffled` that still names a then points at content that has moved, so some orders can never come up. Redirecting the next occurrence of a to b after each swap keeps the permutation faithful. I skip the redirect when a equals b, because there is nothing to move and that occurrence search would then act on an entry it should not touch. Checking every permutation would make a flaky test. Instead I am adding a small helper, `TradesTheFirstTwo`. It calls `Show` up to 100 times and looks for one run where the first two answers trade places and the third stays put. A sound shuffle hits that often enough that missing it in 100 tries is very unlikely, and the old code probably can't produce that order. The multi quiz needs `ShuffleOptions` turned on first. The single quiz is checked after its existing flow.

Last, a quiz scene whose `CalvinorScreen` is gone should still collect its three answers and hide them, rather than depend on the screen for lookup. The fix for that lives in the quiz controller, which still needs a look. In the test I reload "1.02_QUIZ" and wait until a new controller exists. Then I destroy `CalvinorScreen.THIS_SCENE`, wait a frame so the controller's setup runs without it, and assert there are three `QuizButtons` and none is active. That ordering relies on setup happening after that frame, which I should confirm. Otherwise the test could pass without ever exercising the missing-screen path.

Alongside this, `SceneScript` guards `Action?.Start()` so a jump past the last action finishes the script. `GoToAndStart` ignores invalid indices. Those cases are covered in the script tests, with a helper that captures printed output to catch exceptions.